Daily quests and achievements that come from the server carry rewards (for example, a quest paying out PhoenixBux), but the client drops that information. The tests that log in and load quests each build achievements through their own throwaway factory, so they never check what the game itself does. The wanted outcome is that a quest loaded after login exposes its rewards, with amount and currency, just as the game's real achievements setup builds them. The tests should go through that real setup, so a regression in how quest rewards load gets caught.

At the moment PendingRewardsAndQuestsTests defines a private Factory implementing IAchievementFactory. It only wraps each SerializableAchievement in a bare AchievementComponent built from its ID, name and attributes. The achievements test in the Start namespace has its own slightly richer copy that also composes AchievementPointsData. So each test checks its own wiring and not the game's. Rewards are not modelled anywhere on the achievement side, which means a quest's payout cannot be asserted at all.

I'm adding a Rewards attribute (232, typed as RewardDefinition[]) to PhoenixAttributes, plus a RewardData component that reads it. Both tests will then build WargAchievementsSource with the shared PhoenixAchievements factory instead of local factories. The other option, teaching each test factory about rewards, would keep duplicating production composition and let it drift. Using PhoenixAchievements means the tests cover exactly what GameInit joins. Once the local factory is gone, the serialization using is unused and I drop it. The test also needs phoenix.achievements, phoenix.commerce for CurrencyTypes, and phoenix.dailyQuests for QuestData.

In this test I'll extend the quest assertions. The loaded "quest.win3" achievement should yield a QuestData through GetOne, its Rewards should hold exactly one item, that item should be a PhoenixCurrencyReward with rewardCurrency PhoenixBux, and RewardAmount should be 250. These values depend on the fixture's server payload including the rewards attribute, which I still need to check and probably update. There is one edge case: an achievement with no Rewards attribute, or a null value. RewardData returns an empty array and an empty RewardType there rather than throwing, so quests without rewards still load.